Several data-access queries in the domain helpers misbehave. Investor full names come back cut short and lose non-Latin characters. Stored price bars can be tagged with the wrong symbol value instead of the instrument's own symbol. Closing a trade can mark the wrong open row when a stock and a derivative share a symbol. When the schema sync adds a missing nvarchar column, it ignores the length the script declares and always uses 128, so longer text gets cut off. Each of these should respect the real data: full names, the instrument's symbol, the trade's contract type, and declared column lengths.

The investor-strategy query builds FullName by casting FirstName and LastName to VARCHAR with no length. In SQL Server a CAST to VARCHAR without a length takes a short default, and VARCHAR is not Unicode. So long names get cut and non-Latin names come back mangled. I want NVARCHAR with an explicit length, which I am setting to 256 for each part. The grouping by the joined "first last" text, which merges two investors with the same full name, stays as the comment describes. Only the text of the name changes.

In the bar-saving loop, the insert passes a variable called `symbol` as @Symbol, while Exchange and Currency come from `instrument.ContractInformation`. I am not sure what `symbol` holds at that point. It may be a formatted or table-oriented form rather than the instrument's real symbol. The row should carry `instrument.Symbol` so that all three parameters describe the same instrument. Any other use of `symbol` in that method is probably still valid, for example when deriving the table name, so I will leave it alone.

The close-trade UPDATE finds the latest open row by Symbol and one of the given Type values. It does not filter on contract type, so a stock and an option on the same underlying can collide, and closing one can close the other. I will add `ContractType = @ContractType` in both places. One goes in the outer WHERE and one in the TOP 1 subquery, so the Date picked and the row updated agree. If only the subquery were filtered, another contract type that happens to have the same Date could still be updated. I still need to check that the ExecNonQuery call for this statement supplies @ContractType. Without that parameter the statement fails outright. I also need to check how existing rows with a NULL ContractType behave, since they will no longer match.

In the schema sync, a missing nvarchar column is always added as nvarchar(128). I could widen the fixed value, but that just moves the limit. Reading the declared length from the parsed script is more accurate. I will cast `column.DataType` to `SqlDataTypeReference` and look at its first parameter. If it is a `MaxLiteral`, I write "max". Otherwise I use the literal's Value, and I fall back to 128 when no length is given. Other types still keep only their base name, and the comment should say that nvarchar is now the exception. This only affects columns that are missing. An existing column that is too narrow still needs a numbered step in UpgradeDBToVersion, as before.

Tests should pin down several things. A name longer than the old default comes back intact, and a non-ASCII name comes back intact. A saved bar row carries `instrument.Symbol`. Closing a trade with one contract type leaves an open row with the same symbol but a different ContractType untouched. For the schema sync, a script column declared nvarchar(500) is added as nvarchar(500), nvarchar(max) as nvarchar(max), and a bare nvarchar as nvarchar(128).